The farm windows built in the scene setup code have fixed English captions and labels: "Buy a sheep", "Store", "Sheep", "Sold", "Buildings", "Mail", "Farm log", "Gallery", "Leaderboards", "Customer service", "Settings", plus prices, "new", "Sound" and "Music". When a player picks Traditional Chinese or Japanese in settings, these texts stay in English, while text that comes from the language files follows the choice. Every fixed caption and label in these panels should come from the language files and change when the language changes, so that players of every supported language see their own language on every screen.

Right now each panel builder in the farm scene passes a literal English string to Window or to Make.Label. For example, Window(ui, "ShopPanel", "Buy a sheep") makes the shop title, and the settings page writes "Sound" and "Music" directly into its labels. The text is set once when the object is built and never looked up again. The settings page offers "zh-tw", "jp" and "en", so a language switch clearly is expected to work, but these strings ignore it.

The cause is in the helper. Make.Label now assigns the string straight to UILabel.text. I am changing the helper so its last string argument is a key, not display text. When the key is non-empty, the helper attaches a LocalizedLabel component carrying that key. On OnEnable and Start, that component looks the key up through TextLocalization.Language.text, and it refreshes again when SysSettingPanel broadcasts UpdateLocalized after a switch. Because the helper's meaning changes, every caller has to pass a key. Otherwise the lookup gets English sentences as keys, which will probably resolve to nothing useful. In this file that means each Window title, the mail item's "new" marker, the three shop prices, and the sound and music labels. The Scenes file has the same problem in its recover, pass, old-version, offline and loading texts.

I could instead localize each title inside the panel scripts, or store the translated string once at build time. Neither follows a language switch, and both spread the lookup across many classes. A small component on the label keeps the builder code declarative: the builder names a key, and the component owns the lookup and the refresh. The key names follow one short pattern, such as shopTitle, storeTitle, sheepTitle, soldTitle, buildTitle, mailTitle, logTitle, galleryTitle, rankTitle, serviceTitle and settingsTitle, and for the others price400, price1200, price100gem, mailNew, sound and music. All of these keys must exist in every language file. I still need to add them there, since a missing key is exactly the failure this work is meant to remove.

There are edge cases. The mail reader window is created with an empty title, and the empty-key check means it gets no LocalizedLabel, which is right because it has no fixed text. Labels made with no text, such as SheepName or SoldName, are filled in at runtime by their panel scripts, so they must not get the component either, or it would overwrite them. The same empty check covers this. Window probably passes its title on to Make.Label; I need to check that it does and does not set the text itself. Panels built inactive only get their text on OnEnable, which covers windows opened after a switch. Panels that are already open are covered by the broadcast.

Apart from the Scenes file, I should search for any other Make.Label or Window caller that still passes display text. An English sentence passed as a key would quietly show whatever the lookup returns for a missing key.

For testing, I would build the farm scene, switch the language through the settings page, and check that each window title and fixed label changes while open and after reopening. I would also check that the runtime-filled labels keep their values. A scan confirming that every key used here is present in all three language files would keep a missing translation from slipping through.